The static page generator in CmsHtml no longer compiles against the current admin model and word-info types, so list templates cannot be rendered at all. The template model lookup still treats the model table's IsSys flag as a number, and the word-info types are referred to through an old namespace path. I want CmsHtml to build again and to render a stored list template with field labels over the rows of a content table registered through the admin's model pages. Category creation and article generation depend on it, so this blocks publishing.

In the variable-resolution path, CmsHtml looks up the content model with ReadRowsValue_Mdb. It filters on Id not being "0", on IsSys being 0, or IsSys being 2 with Sortrank 0, and on Shortname matching VarValueModel.MdbName. Web.Model.Admin.Tem.Mdb now carries IsSys as a string; the new test sets it to "0" when registering a table. Comparing a string with the integer literals 0 and 2 does not compile. Further down, the single-field branch builds Model.WordNode.WordInfoModel and Model.WordNode.WordXmlInfoModel by their qualified names. Those names probably no longer resolve, and the types are probably now reachable without the prefix from inside the CmsHtml namespace.

The smallest fix that keeps the filter's meaning is to compare IsSys with "0" and "2". Parsing it back to an int would be the other option, but the model's Id, IsSetup and IsView are already string-typed, so string comparison is the consistent choice. Sortrank keeps its numeric comparison with 0. A null or empty IsSys simply fails to match, which is the same outcome a non-0, non-2 value had before. For the word types I will drop the Model.WordNode prefix and construct WordInfoModel and WordXmlInfoModel directly. While I am in the file I will remove the Model.Page and Model.Foreach usings, which this file probably no longer needs. I still need to search for other places that compare Mdb.IsSys numerically or use the old WordNode path.

A test should go through the real flow. It should create a content table and register it as a model with IsSys "0" and its ID, ClassID and Title fields. Then it inserts rows across two class IDs and renders a stored list template whose item body uses field labels. The assertions should check that the resolved model is used and that only the rows of the chosen class appear in the generated page. That confirms the string-typed IsSys filter actually matches.